On Mono, clicking OK in the rename dialog does not put the chosen symbol prefix back on the title. The prefix gets lost, as if Cancel had been pressed. OK should restore the prefix on every platform. Cancel, Esc and the window's close button should still leave it off.

Today RenameForm2_FormClosed rebuilds _prefixText from _symbolButtons only when _okClicked equals 1. That flag is set in the OK button's Click handler. On Windows the Click handler runs before the form closes, so this works. Under Mono, the OK button setting DialogResult closes the form, and FormClosed fires before the Click handler runs. So _okClicked is still unset when FormClosed checks it, and the prefix is dropped.

I could move the prefix-building into the Click handler. But then it would depend on the order of events again and would be split across two handlers. The more direct fix is to test Me.DialogResult = DialogResult.OK inside FormClosed. Only the OK button produces that value, and it is already set by the time FormClosed runs on both runtimes. Cancel, Esc and the close button give Cancel or None, so they still restore nothing. _okClicked may no longer be needed here. Whether anything else reads it needs a look. A test should confirm that OK restores the prefix under Mono and that the other three ways of closing do not.